The main menu scene built by the connection controller stops at the credits. It has no level select panel, no secondary menu for level info, no title naming the current panel, and nothing that chooses which panel the menu opens on. So after a lost level, or any return to the menu, the game can't reopen the panel it saved in LevelManager.SavePanelState, such as the level map. The drawn mouse cursor is also missing in both the menu and the HUD. The menu should open on the play menu at a fresh start and on the saved panel when coming back, with the secondary menu empty unless a secondary panel was saved. The cursor should show in both scenes.

The menu setup runs GUISoundPlaceholders, MapSoundPlaceholders and CreateCreditsPanel, and then stops. The "01_MainMenu" object has a UIPanelManager whose panels cover what the credits work made, but nothing else. Nothing in the scene reads LevelManager.SavePanelState, so the panel the game saved before leaving has nowhere to come back to. The title object has no TitleController. The HUD setup calls CreateHUD and CreateHUDMessageBoxes, but nothing builds a "MouseCursor", so there is no drawn cursor for the console to hide in free-camera mode.

I'll add one more step after the credits that completes the menu. The map's art is absent, so the level select panel is a blank child of the menu: inactive, with a UIPanelController set to deactivateOnDismiss, and appended to the existing manager.panels instead of replacing them. The level info panel is built the same way, inside a new "SecondaryMenu" object with its own UIPanelManager. I create that object inactive, fill in its panels, then activate it. That way the manager's startup probably sees a populated panel array rather than an empty one, though I still need to check what UIPanelManager does when it wakes.

MenuInitPanel goes on a "UI Root" scene object. It gets both managers, and both menu objects are parented under it. It is the piece that reads the saved panel and decides the first panel before the menus start. Because of that, I'd rather reuse it than write my own selection logic in the controller. The game already has this behaviour, and a copy of it would drift from it.

The title needs the child names TitleController looks up: Label with a UILabel, Glow with a UISlicedSprite, and LeftDecor and RightDecor with UISprites. Its panelManager is the main menu, so it names whichever panel is current. I'll check TitleController's lookups against these exact names.

I'll write one cursor builder to use in both places. In the HUD, UICursor should track the mouse through the existing "HUD/GUICamera". The menu has no UI camera, so when passed null the builder makes a "CursorCamera". It is orthographic with size Screen.height / 2, clip planes at -1000 and 1000, depth 2, clears only depth, and culls everything but GUI_LAYER, so it draws only the cursor above the menu. The cursor object is built inactive and parented beside its camera. It holds a UIAtlas as the placeholder for the cursor atlas, a "Sprite" child whose UISprite uses that atlas, UICursor with the camera, and MouseCursorController with the atlas. NGUITools.SetLayer puts the whole tree on GUI_LAYER before activation. Activating last matters, since UICursor and MouseCursorController probably fetch their references when they wake. For the HUD call, I place it after CreateHUD so that "HUD/GUICamera" already exists.

Tests should cover three cases. First, a fresh boot opens PlayMenuPanel with SecondaryMenu.CurrentPanel null. Second, a saved "LevelSelectPanel" followed by a lost level and Continue reopens on LevelSelectPanel, with the secondary menu still empty a few frames later and no errors apart from the missing defeat sound. Third, a saved "LevelInfoPanel" opens over the map once the map is shown. The tests should also check that MouseCursor exists in both the menu and the HUD.